Collecting the drivers a project uses only counts ports of one hard-coded kind. For the active control module that means direction 0 and type 11; for all control modules it means direction 1 and type 11. A port that names a driver but has any other kind is skipped, so its driver is left out. A matching port with no driver reference would fail. Every port that names a driver should count, whatever its kind. Setting the overwrite mode before a project's .drv files are merged should act on the shared driver library.

Both loops in MainForm go through control module ports. They keep only objects that are a Port, have a particular Direction (0 in the active-module loop, 1 in the all-modules loop) and have Type 11. They then read curPort.DriverTreeNode.strVendor, strDevice and strRevision for GetDriverRevision. The filter encodes one port kind as magic numbers rather than what the loop needs, which is a driver reference. Ports of other kinds that carry a driver are missed. A matching port whose DriverTreeNode is Nothing would throw. I'll filter on curPort1.DriverTreeNode IsNot Nothing instead, which says directly what the body depends on. That relies on GeneralPort exposing DriverTreeNode, so I should confirm it sits on the base type and not only on Port.

A reference whose names are empty means "no driver" but still passes the new filter. GetDriverRevision then probably finds nothing. I need to check that the code after the lookup handles a Nothing revision. Separately, Drivers is now reached through a single shared instance, so the overwrite-mode call before merging .drv files becomes Drivers.GetInstance().SetOverwriteMode(Drivers.OVERWRITE_MODE_NA). Other static calls on Drivers elsewhere probably need the same change. Tests should cover four cases:
- a port with a driver but a different direction or type is included
- a port without a driver reference is skipped, not dereferenced
- a port with empty driver names goes through the lookup without error
- the overwrite mode is set on the shared instance before the merge